The crusade request senders no longer match the renamed `PBBaseMessage.Action` values. The action codes are now named in PascalCase after the payload field each one goes with. The crusade senders still use the old `ACTION_CRUSADE_*` names, so the client does not build.

Each crusade request (change status, choose opponent, fight, friends) needs to set the action that corresponds to the payload it carries. That pairing is what lets the request be routed to the right handler and its reply come back to the right place.

Each crusade sender works the same way today. It builds its message through `HttpMessageBuilder`, wraps it in a `PBBaseMessage`, and sets `action` to an `ACTION_CRUSADE_*` value. It then sets the matching payload field (`crusadeChangeStatus`, `crusadeChooseOpponent`, `crusadeFight`, `crusadeFriend`), hands the message to `HttpMgr.Instance.Request`, and logs. The `Action` enum now uses PascalCase names derived from the payload fields, such as `Sync`, `SendMail` and `ArenaPVPFight`. The old constants these senders use no longer resolve.

I could try to keep the old names alive as aliases. I'd rather not, because the enum would then carry two naming conventions. The other sender files (sync, client error, instance, hero, artifact, mail, PVP) move to the new names as well, so the crusade file should follow.

The friends sender is the case to watch. The old name was plural, `ACTION_CRUSADE_FRIENDS`, but the payload field is `crusadeFriend`, so the new value is `CrusadeFriend`. Reading the payload field is the reliable way to pick the right name. The same holds elsewhere, where `ACTION_RECRUIT_HOST` becomes `RecruitHero`. The building, request and logging in each method stay as they are.

Two things still need a look. First, whether the renamed values keep the same numbers as before; if they shifted, the server would see different codes. Second, any response handlers or switches that reference the old names probably need the same rename. A search for any remaining `ACTION_` references across the project should settle that.

A test should pin down that each crusade sender produces a `PBBaseMessage` whose `action` is the value paired with the payload field it sets.